When saving a pending order of type 4 or 5 in the pending-order detail form, the store recorded for it is taken from the wrong combo, so the origin store the user picked is silently lost. Saving should keep the correct store for every order type.

Right now the save path checks only txtUnidades.IsValid, then calls db.UpdatePedido with cboAlmacen.SelectedValue as the store, plus supplier, date and notes. That is fine for types 1 and 2, where idAlmacen holds the destination. For types 4 and 5, though, idAlmacen holds the origin, which the form shows in cboOrigen. As things stand, saving one of those orders writes the destination combo's value into idAlmacen and overwrites the origin. The fix picks the combo by type: when _tipo is 4 or higher, cboOrigen; otherwise cboAlmacen. I am not adding an extra store parameter to UpdatePedido, because the record has only one store column to keep. I will also reword the comment so it no longer claims the destination is always the value sent.

I still need to check that _tipo never goes above 5, since the >= 4 test covers every higher value too. I also need to check how cboOrigen is filled for type 3. Tests should open a type 4 or 5 order, change the origin, save, and assert that idAlmacen holds the new origin. A second test should confirm that a type 1 or 2 order still saves its destination.